When an update is rolled back, the database restore is decided while the service is still running. A bill saved during the check could be lost or give a wrong answer. The service must be stopped before the decision, so no bill is written meanwhile.

Today the rollback first removes the new product. Then RestoreIfUnchanged compares the database with the pre-update backup and puts it back only if no bill was saved since then. StopServiceAndWait is called only after that, just before the previous MSI is installed. So while the counts are compared, and while the restore may be happening, the service can still take and save a bill. A bill written after the comparison but before the restore would be overwritten. A bill written during the comparison could make the result wrong.

The fix is to move StopServiceAndWait ahead of RestoreIfUnchanged, and to drop the later call, since the service is already stopped. That stop still comes before the reinstall, so that step is unaffected. I should also update the step comment. I still need to check whether the MSI removal in step 1 already stops the service. Probably StopServiceAndWait copes with a service that is already stopped, but that needs a look. A test should show that no bill can be written between the stop and the restore decision.